The clan city's five resources do not line up between client and server. A clan building's upgrade price shows the wrong resource icon (wood should show the lumber icon), and the HUD's clan stores panel does not show what remains after spending. Plain names like Wood and Stone should mean the same resource the clan city actually holds.

In this server-side resource enum, the names the client uses (Food, Iron, Silver, Stone, Wood and others) come after the existing Ext values and get their own implicit numbers. The clan city's stock, however, is keyed by the Ext resources. A plain Wood therefore never matches the clan's wood, so prices and panels read the wrong slot. I'll make the five clan resources aliases: Food = FoodExt, Iron = MetalExt, Silver = SilverExt, Stone = StoneExt, Wood = WoodExt. C# continues implicit numbering from the previous member, so a name after an alias could take a number another member already uses. For that reason I pin AllianceGem, Beer, Grain, None and Population to 6, 7, 9, 11 and 12 explicitly.

The client has to agree too. AllianceResources should read the same "rss" stock, because AllianceResourceType's ids now equal the resource ids. The clan city upgrade block's SetPrices call needs its arguments reordered to match. A test should check that the centre's upgrade price slot shows "icon_resource_lumber", and that after the 500-wood upgrade the HUD shows 500 wood and 1K stone.